Across the DXPresentation code there are casts that do nothing: the value already has the target type. These include Mesh casts on the results of Clone and on meshes, float casts on values that are already float, and typed-null casts. They clutter the code and trigger compiler/IDE redundancy warnings. Clean them up throughout, including the cylinder and sphere mesh setup in this file. Behaviour must stay exactly the same.

In this file the cylinder and sphere setup each build a mesh with Mesh.Cylinder or Mesh.Sphere and call ComputeNormals. Each then clones it into a PositionNormal | Texture1 vertex format and casts the result of Clone to Mesh. On a Mesh instance, Clone with those arguments should already return a Mesh, so the cast does nothing except add noise and a redundancy warning. I'm dropping the cast and keeping the call and its arguments (Options.Value, the vertex format, device) unchanged. The result still lands in newMesh, then mesh, and gets locked as PositionNormalTextured. This is one part of a wider sweep. The same Clone cast in FMesh.deepCopy and the ((Mesh)mesh).UnlockVertexBuffer calls get the same treatment, as do typed nulls and literal casts.

The one real risk is overload choice or numeric meaning changing once a cast is gone. For Clone there is no arithmetic, so only the declared return type matters. I should confirm that overload returns Mesh and not a base type, or the build breaks at once. The float-division spots in other files deserve a closer look, since they assume the operands are already float. No new test is needed beyond a clean build, plus a render check that textured cylinders and spheres still look right.